When enemy state renames run in "add" mode, the new name is joined onto the existing stance name and action tell state with a comma and a leading space. Stance and tell lookups don't trim, so the added alias never matches its plain name. Added aliases should be reachable by their exact name.

In EnemyStateInitializer, a rename with add set appends ", " plus newName to anim.stances[j].name, and does the same to tells.actionTell[j].state. The existing comment says SetStance and TellStance do not trim aliases. So after splitting on the comma, the alias reads " newName" with a leading space. A later SetStance("newName") or tell lookup then silently misses. Trimming inside SetStance/TellStance would also fix it, but that touches every lookup path and may change matching for names that already contain spaces. Dropping the space at the point of appending is the narrower fix, and it keeps the stored format consistent with what the lookups expect.

Both append sites need the same change: the stance one and the action tell one. I'll update the stance comment to say why there is no space. The non-add branches are untouched. One case still needs a look: if newName itself starts with a space, it stays unmatched, and I'm not handling that. A test should apply an add rename and assert that looking up the plain new name finds the stance and the tell, and that the original name still resolves.